In this sales-import routine of the `principal` form, two things go wrong when loyalty-card sales are recorded. The call that cuts the product description to 80 characters is not read as the string function, because inside a form `Left` means the form's position property. The final pass that records the "rest lines" also runs one time too many. The routine should build and run correctly, keep descriptions at 80 characters, and record each collected rest line exactly once. It should never touch an empty or missing entry.

Inside `principal`, which is a form class, the bare name `Left` binds to the control's `Left` property (an Integer) and not to the VB string function. So `Left(QuitarSignos(...Item("Descripcion")), 80)` either fails to compile or at best does not truncate the description. Qualifying it as `Strings.Left` removes the ambiguity without changing what the line means: take at most the first 80 characters of the cleaned description. I could rename or import differently, but explicit qualification is the smallest and clearest fix. The same bare `Left`/`Right` calls in the sibling import routines of this partial class need the same treatment.

The loop after the sale lines are written runs `For i2 = 0 To NumeroRegistrosActualizarAplicarRestoLineas`. Elsewhere in this routine the counters are used as counts, with entry N stored at index N - 1. So this counter is probably also a count, and the upper bound reaches one slot past the last filled entry. Depending on how the arrays are dimensioned, that slot either throws an index error or passes default values to `MenuTarjeta.GrabarAplicarRestoLineas`, writing a bogus rest line. Stopping at count minus one fixes it. With a count of zero the loop becomes 0 To -1 and does nothing, which is what I want. The sibling loops over `contRestoLineas` and `Cont` have the same off-by-one.

A test should check three things. With no rest lines, `GrabarAplicarRestoLineas` is never called. With n rest lines it is called exactly n times, with the stored values. A description longer than 80 characters is stored truncated to 80.